Sorting lists of result records can give inconsistent orderings when some items carry a time interval and others still have TimeInterval at -1. The compare logic looks only at the current object's interval to decide whether to order by interval or by date, so comparing A to B and B to A can disagree, and the list sort behaves unpredictably. This affects component sums over time, mix sums over time, dead pig records and the group-keyed results. Comparisons should be symmetric: use the interval only when both items have one, and otherwise fall back to the date. The doc comments should describe this.

Each CompareTo in these classes first orders by its key where it has one: component for ResultComponentsSumOverTime, mixid for ResultMixSumOverTime, group for the later class, and nothing for DeadPigs. It then picks between interval and date by testing only this.timeInterval != -1. If this has interval 3 and the other item has -1, the intervals are compared, and 3 against -1 gives a positive result. Swapped, this has -1, so the dates are compared instead, and the result can have any sign. That breaks antisymmetry, and an IComparable-based sort over a mixed list can produce inconsistent orders. The existing doc comments even admit this and warn callers not to mix.

The fix is to compare intervals only when both sides have one, by adding r.TimeInterval != -1 to the condition in all four places. Now each direction takes the same branch, so the choice no longer depends on which object is the receiver. Another option is to always put -1 items before or after the interval items. That invents an ordering nobody asked for, and it departs from the existing date fallback the code already relies on. Requiring both to be set keeps the current behaviour whenever both items agree, which is the common case.

One edge case remains. In a mixed list, a comparison can go by interval for one pair and by date for another, so transitivity is still not guaranteed across three items of different kinds. The per-pair symmetry is what I can fix cheaply here. The key comparisons in front are unchanged. DeadPigs still has no grouping key, so records from different groups or pens stay interleaved, and its doc comment keeps saying so. I rewrite the three summaries to say the date is used when either item's interval is -1, and I drop the warnings about mixing. It would be worth checking callers that rely on these sorts, but nothing else needs to change for the compare itself.

A test should take pairs where one item has an interval and the other has -1, with dates chosen to disagree with the interval order. It should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs, or are both zero, for each of the four classes. It should also confirm that two items with intervals, for example 2 and 5 under the same component, still compare as -1 regardless of their dates.